In the vehicle selection loop, the flag that tracks whether the current best vehicle has a blip is named `preferObjective`. That name suggests something about the objective and hides what the flag actually records. It should be renamed so the blip-first, then closest-distance ranking is easy to read and maintain, with no change in behavior.

The loop goes through `World.GetNearbyVehicles` and scores each vehicle by its distance to the objective, or to the player when the objective is `Vector3.Zero`. A vehicle with a blip replaces a best that has no blip. Otherwise a candidate replaces the best only when its blip status matches the best's and it is closer. The boolean `preferObjective` is set to true when a blipped vehicle wins and is reassigned to `hasBlip` on each replacement. So what it really holds is "the current best has a blip", and its name makes a reader think it is about the objective.

I'm only renaming it to `bestHasBlip`, in its declaration and each place it's used, and leaving the conditions alone so the ranking stays exactly the same. An unblipped vehicle still never displaces a blipped best, and ties on distance still keep the earlier vehicle. I'm not restructuring the logic into a tuple comparison. A test only needs to confirm that the selection result is unchanged: a blipped vehicle wins over a closer unblipped one, and among vehicles with the same blip status the nearest one wins.